The contract currency-change routine opens each contract, and each of its items, with an open style name that does not match any member of the framework's `BusinessItem.OpenStyle`. Other modules use the same kind of wrong names. This routine should open contracts and their items for editing with the framework's real write style, so that bulk currency changes build and save again.

Today the loop opens each contract through `Portal.OpenItem(id, OpenStyle.OpenForEditWithoutLock)`. It sets `SalesDocument_Currency_ID` and then walks the item table. It opens each row with `document.OpenItem(itemId, boId, OpenForEditWithoutLock)`. For product items, when the currency actually differs, it calls `SetPrizeAndDiscount(True)`. Each contract is saved in its own transaction, and a failure is logged and rethrown. The open style name is not one the framework defines. The code elsewhere is being aligned the same way: `OpenNormal` becomes `Normal`, and the data type enums become `tString`, `tInteger` and similar. So the fix is to use `OpenForWrite` at both call sites, for the contract and for its items.

I am not looking for a softer read-only style. The routine writes both the header and the items, so it needs a style that allows edits. `OpenForWrite` probably takes a lock where the old name suggested it would not. I still need to check how locking behaves when another user holds a contract open. I also need to check that it fits the existing per-contract transaction and the close-on-error handling. A test should change the currency on a contract that has product items and confirm that prices are recalculated and saved. It should also confirm that contracts processed before a failure keep the new currency.